In the fans event UI, toggling the refresh or receive countdown on or off always leaves that countdown's object visible, even when it was hidden before. The toggle should only change the countdown's enabled state and restart it, keeping the object's current visibility.

The two methods in FansEventUI_OperaButtons take a switch value `sw` and set `m_CderRefresh.enabled` or `m_CderReceiver.enabled` to it. Each then sets the component's game object inactive and immediately active again. That off-then-on step probably exists to reset the countdown through its disable/enable callbacks. The side effect is that the object always ends up active. So if some other code has hidden the refresh or receiver countdown, calling either method makes it show again.

I want to keep the reset but not force visibility. Before deactivating, I read `gameObject.activeSelf` into a local and then restore that value instead of `true`. I use `activeSelf` rather than `activeInHierarchy` so a hidden parent does not change the object's own flag. One edge case probably still needs a look: if the object was already inactive, the toggle no longer re-runs its enable logic. That seems acceptable because an invisible countdown needs no restart. A test should check that an object that was inactive stays inactive after the call, and one that was active ends up active.